The names of the updater's own files are typed out as literal strings in several places: the local version file, the hidden file record kept in the install folder, and the updater executable itself. When one place is renamed and another is not, things break quietly. The version is read from the wrong file, the record is not found or is saved somewhere new, or the updater deletes its own files during cleanup. Each of these names should be defined once and used the same way everywhere.

Today the form spells out the names in full wherever it needs them. The local version read does a File.ReadAllLines on "這個谷版本.txt" under txtPath.Text. LoadRecord and SaveRecord each build the path to "這個谷檔案紀錄.json" on their own. The deletion pass also compares each recorded file name, case-insensitively, against "這個谷更新器.exe", the version file and the record file, so that the updater never lists its own files for deletion. If any of these copies drifts from the others, the version read fails silently and falls back to an empty localName. The record could also be read from one file and written to another, or the cleanup could delete the updater or its bookkeeping.

I'll have every site refer to the names through Program.VersionFile, Program.RecordFile and Program.UpdaterName. That puts the names where the entry point can use them as well. A private constant on this form would keep them local, but I think other code will need the same names. I still need to check that these members exist on Program and hold exactly the strings in use today. If they don't, existing installs lose their version and record files. The checks keep StringComparison.OrdinalIgnoreCase and the logic is unchanged. Only the source of each name moves.

A test should confirm three things. The version read still picks up the first trimmed line of the version file. A record saved by SaveRecord is loaded back by LoadRecord from the same path, and the file is still hidden afterwards. The cleanup never adds the updater, version or record file to toDelete, even when they appear in the old record and not in the new file list.